On the customer form, clicking Assign Task for a customer that has no roles fails on the empty focused row. The user should get the same "You need to add some roles first." message the other Assign Task button shows. Also, Cancel on the Assign Task page should close that page.

Right now Button1_Click (the handler for btnAssTasks) takes the focused row with GridView1.GetDataRow(GridView1.FocusedRowHandle) and reads row(0) and row(1) with no check. When the customer has no roles, there is no focused data row, so row is Nothing and indexing it fails. I return early with s3GBCode.cMsgBoxOK("OK", "You need to add some roles first.", "Error", True, True), which matches the message the frmTaskAssign path gives, so both buttons behave alike. No tab is created in that case.

The Cancel problem is separate. The new TabPage only gets Text "Assign Task". frmAssignTasks' Cancel probably finds its page by name, "AssignTask", so naming the page that way lets Cancel find and close it. I should still check that name against frmAssignTasks. A test should click the button with no role and assert the single message and that no "Assign Task" tab appears. Then it should add a role, open the page, click btCancel, and assert the tab is gone and the form is disposed.